Logging configuration lookup picks up the wrong setting. When a setting is missing from the Domain element and the search moves up to parent elements, it matches that setting name anywhere below each ancestor. It can therefore grab a value from some unrelated sibling section deep in the document. Only settings placed directly under an ancestor should be inherited.

SelectNodeRecursive prefixes the setting name with ".//" and then walks from the given node up through ParentNode until the document node. At each level it runs SelectSingleNode with that descendant query. At the starting node (the Domain element) this is what we want: the setting may sit at any depth inside it. But once we move to a parent, ".//" searches the whole subtree under that ancestor. That subtree includes other domains and sections, so the first match in document order wins even when it belongs to something unrelated.

I'll keep the descendant query for the starting node only and strip the three-character ".//" prefix for every ancestor, so the query becomes a direct-child match. Stripping is fine because the prefix is always present by that point: it is added earlier in the method unless the caller already supplied it. I'll also correct the comments to say this. A test should check that a setting nested inside a sibling section is not picked up. It should also check that a direct child of an ancestor, or of the document root, still is.